In the secret-key lookup of GoogleReCaptchaOptions, the wildcard loop calls each item `dict`, but each item is a single key/value pair from `_secretKeys`. The name misleads readers. Give the loop variable an accurate name without changing how keys are matched.

The wildcard fallback walks `_secretKeys` and names each element `dict`. It checks whether the key starts with "*.". If so, it drops the asterisk with `Substring(1)` so the leading dot stays. It then compares the host's suffix ordinally and returns the first matching value in dictionary order. The logic is fine. The trouble is the name: someone reading `dict.Key` and `dict.Value` could think a nested dictionary is being indexed. In fact it is one pair from the outer collection.

I'm renaming it to `entry`. Deconstructing the pair into separate key and value variables is another option, but it depends on framework support I'd have to confirm. A plain rename keeps the structure and the comment about wildcard order as they are. The variable is local to the loop, so nothing else needs to change. No new tests are needed. Existing tests for an exact host, a matching subdomain, and a look-alike host without the dot should pass unchanged.